After installing OBS, launching it from the installer breaks if the user chose not to create shortcuts. The launch still goes through the shortcut file, which was never made, so it fails and the user sees error 633 instead of OBS starting. Separately, the shortcuts that are created point their "Start in" folder at wherever the installer ran from, not at the OBS install folder, so OBS starts in the wrong directory. I want "run OBS" to work whether or not shortcuts are created, and every launch to start in the folder OBS was installed to.

When the run-after-install box is ticked, the code builds a `Process`, sets `FileName` to `lnkPath32` if `is32` holds and `lnkPath64` otherwise, then calls `Start`. The existing comment says this is deliberate: going through the .lnk means the shortcut's saved settings, including the admin byte, apply to the launch. The comment also admits the weak spot. The 64-bit shortcut exists only if it was created earlier, and if it is missing `Start` throws and the user sees error 633. The same applies to the 32-bit path. Nothing stops a user from unticking `shortcutCheckBox` and ticking the run box.

The shortcuts have their own problem. When they are created, `WorkingDirectory` is set to `Environment.CurrentDirectory`, which is the installer process's current working directory, not where OBS.exe lives. OBS launched from a shortcut therefore probably resolves relative paths against the wrong folder. The fix there is simple: use `Install32TextBox.Text` or `Install64TextBox.Text`, the same folder the `TargetPath` is already built from.

For the launch I keep the shortcut route when shortcuts exist, because the comment gives a real reason for it. Always starting OBS.exe directly would quietly drop the admin setting. So I keep the 32-over-64 choice as it is. After it, if `shortcutCheckBox` is unchecked, I override the start info. `WorkingDirectory` becomes the install folder for the chosen build, and `FileName` becomes OBS.exe combined with that folder. This covers both builds without shortcuts, not only the 64-bit case the old comment named. I'll reword the comments so they describe both paths. The override relies on the text boxes still holding the install paths at this point. They were read the same way when the shortcuts were made, but I should check nothing clears them in between.

To test this, cover three cases: install with shortcuts off and run on, for a 32-bit-only choice and a 64-bit-only choice. OBS should start from its install folder with that folder as its working directory, and no error 633 should appear. With shortcuts on, the created .lnk files should have a "Start in" equal to the matching install folder. A launch in that case should still go through the shortcut, with 32-bit chosen when both builds are installed.